Pooled objects vanish from the pitch the moment they are given back to their tag, and once given back they no longer count as active, so a clean-up step cannot find them. A released copy should stay as it stands until the clean-up deactivates it.

Right now ReleaseObject deactivates the object first and only then looks up its owner and queues it on its pool's free list. GetActiveObjectsByTag only counts copies that are both activeSelf and not in the free list. Together these hide a released copy twice over: it disappears at once, and even if something turned it back on it would not be reported. Now that a schema can actually be loaded with areas, what it places on the pitch has to stay visible after it goes back to its pool. The clean commands are meant to be what deactivates those objects, and to do that they need to find them. So ReleaseObject should only hand the object back, and "active" should mean placed on the pitch, lent out or given back. I'll update both doc comments to say this. I still need to check that the clean commands really call SetActive(false) on whatever GetActiveObjectsByTag returns. Otherwise released copies will linger on the pitch.

There is one side effect to keep in mind. An object with no owner used to be deactivated before the early return, and now it is left untouched. A null object still returns early, and a copy that is released twice is still not queued twice. Tests should pin down four things. A released copy keeps its activeSelf. GetActiveObjectsByTag still lists it after release. It drops out of that list once it is deactivated. A double release leaves the free queue holding it once.